The Tasks file and many of its neighbours in the electronic document library carry a long tail of `using` directives and type aliases that nothing in the file references. Examples are `Result`, `Error` and `ListError` pointing at `DorraTix.Base`, plus namespaces like `DorraTix.SecurityLibrary`, `DorraTix.Util` and several `Complemento` sub-namespaces. They add noise, hide the file's real dependencies and trigger unused-import warnings. I want each file's headers trimmed to what the code actually uses, with no change in behaviour.

At the moment the Tasks file imports roughly twice the namespaces it needs. It has a block of aliases (`Error`, `Result`, `Operator`, `Table`, `OrderByField`, `ResultDataSet`, `DataSetHelper`, `AbstractConnection`, `AbstractTransaction`, `ListError`) that all point back into `DorraTix.Base`. That namespace is already imported whole, so if these aliases exist to settle a clash with another namespace, that is probably only needed because unrelated namespaces such as `DorraTix.Util` or the exception namespaces are also imported. Once those unused imports go, the aliases should go too. I keep what the code clearly relies on: System.Xml, System.Xml.Serialization, the Base, Writers, Complemento, ImpuestosLocales and VehiculoUsado namespaces, the `Timer` alias for `System.Timers.Timer`, `DorraTix.Base` and `DorraTix.Shared`. The `Timer` alias has to stay because it resolves a real ambiguity with other timer types.

The main risk is that dropping an alias or namespace changes how a simple name resolves, for example `Name` or `Error` binding to a different type, or an extension method disappearing from scope. Several sibling files get the same treatment, including Consumers, Writers, Filter, Properties and Stubs, so they should all be handled in one pass. The check is a clean build of the whole solution with no new ambiguity errors and no change in which types are bound, and the existing tests should still pass unchanged. No new tests are needed, because nothing in the code's behaviour moves.